The language-filling helpers in the AbSettings namespace, and some neighbouring code, are hard to read and maintain. A reflection `Type` parameter is named `T`, as if it were a generic. A private helper's name is misspelled "Propery". A flag called `XMLElement` really means "string property". There are cryptic locals like `transs`, `tmp`, `namespace_` and a misspelled `targetDestitantion`. There are redundant casts, and a leftover debug hook logs for one hard-coded property name. Clean up naming and dead code so the intent is obvious, with no change to how language entries are filled or resolved.

Right now `FillInstance`, `Fill`, `ExecutePropertySetterViaReflection` and `GetLocalization` all take a `Type` argument named `T`. That reads like a generic type parameter and hides the fact that these are ordinary reflection calls. The private helper that collects public instance property names is spelled `GetProperyNamesFromType`. Inside `Fill`, a boolean named `XMLElement` actually checks that the property is a `string` with a public setter. In `GetLocalization`, the flag with the same name only checks that the property is a `string`. Neither has anything to do with XML. So I'll name them for what they check: `isSettableString` and `isString`.

The loop in `Fill` also has a stray block. When the entry name equals "UpdateIsAvailable", it calls `G.log()` with no arguments. That is clearly a breakpoint anchor left behind and serves no purpose for any caller, so I'll delete it. The only observable effect is that one argument-less log call goes away for that single property. Everything else in the fill path stays as it is: language lookup, falling back to `DefaultValueAttribute` or `GermanAttribute`, and skipping with a log message when neither exists.

The rest is mechanical. In `LocalizeVMFields`, `namespace_` becomes `languageNamespace`. In the translator parsing, `transs` and `tmp` become `translators` and `translator`. `targetDestitantion` becomes `targetPath`. I'll drop two casts that do nothing: `(object[])` on something already declared `object[]`, and a second `(DefaultValueAttribute)` cast on a variable already of that type. I'm deliberately not collapsing the five repeated Translator1–5 blocks into a loop, and not caching the repeated `type.GetProperty(...)` calls. Both would be reasonable, but they change structure rather than names. I want this step to be obviously behaviour-preserving.

In the neighbouring `G` code I'll apply the same standard. The lazily created static `_m_aft` becomes `s_calviRa`, and its local `langFilePath` becomes `localAppDataPath`, since it holds the app-data path and not a language file. The loop variable `Lang` becomes `lang`. `isInTestOrDesignMode` becomes `isInUnitTestMode`, because the check only matches nunit-agent and the ReSharper task runner. `installDateTime` becomes `installDateEntry`, since it holds an entry and not a date. The `Store` getter casts `Sk as IKeyValueStore<SettingEntry>`. That cast is probably redundant if `Sk` already implements that interface, but I need to confirm this before dropping it, because otherwise the `as` could be yielding null. In the settings factory, `type2` becomes `settingsType`.

Renaming a private static field has a hidden cost. The test helper `ResetG` clears G's static state by reflecting on field names, and "_m_aft" is in its list. If I miss that, `GetField` returns null and the reset throws, so the list must say "s_calviRa". I'll also grep for any other string-based reflection on these names. The parameter renames on public methods (`FillInstance`, `GetLocalization`) only matter to callers using named arguments like `T:`. That still needs a look across the project, though positional callers are unaffected. The XML doc `<param>` tags must follow the renames or the compiler warns.

For tests, the point is that nothing changed. One test fills an instance of a language class whose string properties carry only a `DefaultValueAttribute`, and asserts that the defaults are applied. Another asserts that `GetLocalization` returns null for a non-string or unknown property and the default for a string one. A third runs `ResetG` twice in a row to confirm the reflected field names still resolve.